In the handler for an incoming move-in request, the flag that records whether the asker is the player's partner is named `partn`, which is cryptic. Rename it to a clear boolean name so the two confirmation prompts are easier to read and maintain. Behaviour should not change.

When a move-in request arrives, the handler compares `R.PlayerPartnerKey` with `key` and keeps the result in a local called `partn`. That value chooses which title `Sod.Hud.Confirm` shows: "asks you to move in together" for the partner, or "asks you to move in (…)" with the place name for anyone else. The abbreviation hides that this is a yes/no flag, so a reader has to look back at the comparison to understand the ternary.

I will rename it to `isPartner`. A boolean name that reads as a question makes the branch clear on its own, and it is shorter than writing the comparison inline in the ternary. The local is only used for that choice, so the rename has no knock-on effects and there are no edge cases. Nothing observable changes, so there is nothing new to test. Any existing check that the partner gets the "together" wording should still pass unchanged.